The audit log interceptor carries small code-quality issues. Its logger category is a hand-typed string that can drift from the class name on a rename. Its save loop carries a null check that only exists because `AuditEntry.From` may return null. Tidy both without changing the category name or what gets audited.

Right now `AuditLogInterceptor` creates its logger with the literal "AuditLogInterceptor". That is the same value `nameof(AuditLogInterceptor)` produces. Switching to `nameof` keeps the category exactly as log filters expect, but a class rename can no longer leave the two out of sync. I keep the short name rather than the type's full name, which is what `CreateLogger<T>` would give. Otherwise existing filters would break. I also reword the comment so it says the category is the short type name.

In the save loop, each tracked entry that is not skipped goes through `AuditEntry.From`. Null results are silently dropped. I want to add the result directly. That is only correct if `AuditEntry.From` is made non-nullable and never returns null. I still need to check that method and its callers, because a null slipping through would end up inside `auditEntries`. A test should pin two things. Every changed entry that passes the skip check should produce exactly one audit entry. The logger category should stay "AuditLogInterceptor". This fits the surrounding cleanup of a typo, a redundant `else` and a fully qualified type name.